The persistence calls in the assessment type service pass flags whose names no longer say what they do. Saves take `forceUpdate: true`, deletes take `forceDelete: true`, and the draft version factory takes `definitionVersion`. Anyone reading or adding a call has to look into the data layer to learn what the boolean actually controls. The data layer now names these arguments for their real effect: whether changes are logged, whether a delete is a hard delete, and the plain version number. This service should use those names, and its behaviour should stay exactly the same.

Today every write in this service except the action deletion goes through the entity base methods with a named boolean. Saves on assessment types, assessment type versions, attribute sets and attribute set links all pass `forceUpdate: true`. That happens when updating a type, when linking or reordering attribute sets, when creating a new type with its draft version, and when reordering types. Removing a draft passes `forceDelete: true` to each role link, each attribute set link, the draft version and the old type. The draft version is created through `AssessmentTypeVersion.CreateNew` with `definitionVersion: -1`.

The need comes from the data layer. Its parameters are being renamed so they describe what they do. The Save flag becomes `logChanges`, which probably turns on change logging. The Delete flag becomes `hardDelete`, which probably removes the row rather than marking it. The factory parameter becomes `version`. These are named arguments, so this file stops compiling until every call site uses the new names. The values stay `true` and `-1`. The intent is that every call behaves as it does now.

I could switch the calls to positional booleans and avoid depending on parameter names at all. That would throw away the one thing that makes a bare `true` readable. I could also keep overloads with the old names in the base class. That would leave two spellings of the same switch and keep the confusing one alive. A straight rename at every call site is the smallest change that leaves the code clearer.

The `CreateNew` call needs care. `version: -1` is a named argument followed by positional ones, and C# accepts that only while the named argument sits in its own position. So the rename must not reorder the factory's parameters, and I need to confirm that in the data layer. `assessmentActionService.DeleteByAssessmentType(oldAssessmentType.Id, true)` passes its flag positionally and is untouched here. The comment beside it says the true argument is passed through unchanged, so I should check that its parameter and what it forwards to mean a hard delete under the new naming as well. The transactions stay as they are. The order also stays: actions are deleted before the type row, and the timeline cleanup runs after the version save.

Beyond this file, the other services and repositories that call `Save` or `Delete` with the old names need the same update. I should search the whole solution for `forceUpdate:`, `forceDelete:` and `definitionVersion:` so that none are left behind. I also need to check that no reflection or serialization depends on those parameter names. That is unlikely, but it is worth a quick look.

Tests should pin down that behaviour has not moved. Deleting a draft assessment type should still remove the role links, the attribute set links, the draft version, the actions and the type itself, with no soft-deleted rows remaining. Creating a type should still produce a draft version with version -1, linked to the main wound state set at order index 1 when that applies. Updating and reordering should still record change log entries where they did before. A successful build across the solution is the first check, because any call site I miss shows up as a compile error rather than a silent change.